Waves are supposed to spawn continuously while a round is in play, but the wave generator checks for a game state that is probably no longer the one the main controller uses during play. It should follow the real in-play state again so waves appear during play and stop outside it.

Right now CreateWave instantiates a wave from wavePrefab at the generator's position plus the margins and parents it to this object. It then restarts itself only while mainController.currentState equals GameStates.GAME. Update sets isPlaying when the state is GAME and isPlaying is false, then starts a chain, so there is only one chain per stretch of that state. The state used for active play is probably GameStates.RUNNING now. If so, neither check ever matches and no chain starts, or the file doesn't compile if GAME is gone. The fix is to compare against RUNNING in both places and update the comments to match. I'd rather not bring back a GAME alias in the enum, because two names for one state would invite this same drift.

Only the state name changes. The one-chain guard and the stop-after-current-wave behaviour on leaving the state stay as they are. I still need to check where isPlaying is reset. If nothing clears it when the state leaves RUNNING, Update won't start a new chain when the state returns. A test should confirm three things: entering RUNNING starts exactly one chain, leaving it ends the chain after the pending wave, and returning to RUNNING starts a fresh one.